Generating a Form 16A from the 27Q return does not work. If I pick the 27Q option in Form 16A, choose a quarter that has saved non-resident rows and a challan, and click generate, the form reports "TDS Data Not Present for the Selected Quarter of the AY" and produces no certificate. The 26Q path works. The form looks for per-quarter 27Q tables that the 27Q return does not seem to fill. Form 16A should build the certificate from the saved 27Q quarter, including its tax deducted and challan details, as it does for 26Q.

Today the 27Q branch of frmForm131_16A sets two table names. strTableName1 is "TDS_Form144_27QTDS_" plus the tax year and quarter, and strTableName2 is "TDS_Form144_27QChallan_" plus the same. It then checks that strTableName1 exists and stops with the "TDS Data Not Present" message when it does not. The return forms probably never create those per-quarter tables, so every 27Q generation ends at that check. I think the rows are kept in a year-wide non-resident transaction table with a Quarter column, and the challans in TDS_ComputationChallan. I still need to confirm both by reading the save code of the Form 144 and 27Q forms.

I could have the return forms also write the per-quarter tables, but that would keep two copies of the data that can drift apart. I could also rewrite every statement further down to use the real column names, but that touches a lot of working SQL. The smaller fix is to replace the two table names with derived tables. The transaction subquery filters the year table on the chosen quarter and aliases its columns to the names the later statements already use: DeducteeName as DudecteeName, PAN as DudecteePAN, TotalTDS as TotalTaxDeducted and TotalTaxDeposited, AmountPaid as AmountOfPayment, TDSSection as SectionCode, PaymentDate as DateOfCredit, and TagedChallanID as ChallanRowNo. The challan subquery maps ChallanID to SrNo, BSRCode to BankBranchCode, DateOfDeposit to DateOfChallan, and ModeOfDeposite to ModeOfDeposit. Because the SQL below keeps working against the same names, the rest of the method should not need to change.

A few details matter here. The year table's name depends on the form's namespace. Under "ObtaNex" it uses frmAssesseeIndex.cboFY.Text as shown, and otherwise it uses GalreRen_TDS.strTaxYear with the TDSForm144 prefix. The table name has to be quoted with backticks when blnIsMySql is set and with brackets otherwise. The existence check can no longer test a derived table, so it should test the year table itself. That means a quarter with no rows now gets past the check, and what happens afterwards needs checking so the user still sees a sensible outcome. The quarter filter uses cboQuarter.Text, the same value the old table names embedded.

The tests have to prove that a 27Q quarter reaches the certificate. In CertificateTests, the 26Q test already drives the menu item, the 16A form, the radio button, the quarter, the receipt number and the generate click. I will move those steps into a helper, Generate16A. It takes the radio name and the source, and returns the filter for that certificate's annexure rows, so the 26Q and 27Q tests share it instead of duplicating the steps.

The new 27Q test saves a first quarter through lbl27Q1_Click on frmNonSalaryNonResidence with 1000 passed to SaveQuarter. The row is for an overseas licensor with a PAN, June dates in the year, a payment of 80000 and tax of 1000. The test then generates from rad27Q. It asserts that TDS_Form16A holds TotalTaxDeducted 1000 for the '27Q' source, with Ui.Messages in the failure text so a "TDS Data Not Present" message shows up directly. It also asserts that the annexure carries BankBranchCode "0510001", which is probably the challan the shared quarter helper prepares. That confirms the challan mapping works too, not only the rows.

The file's header comment should now say that Form 16A also comes from the 27Q return (From 144(27Q)). The Form131 tests also gain a second-quarter 27Q case, which covers a quarter other than the first and the Form 144 screen.